The queues-and-blocking results class no longer builds against the reworked model interfaces. IsDisposed is now declared on IModelObject, and the results interface's Parent no longer matches this class's BusResults-typed property. The class should satisfy the current interfaces again while keeping its public members unchanged.

Right now QueuesAndBlockingResults declares its public Parent (typed BusResults) as implementing IResultsQueuesAndBlocking.Parent. It also declares IsDisposed as implementing IHierarchyNode.IsDisposed. The sibling result classes are being realigned the same way. FlowsAndSignals2, FuelResults2 and the TransytResults class now tie IsDisposed to IModelObject. FlowsAndSignals2 also stops mapping its private parent property to IHierarchyNode.Parent. So these two clauses probably point at members that have moved or changed shape.

My fix is to keep both properties public and unchanged in type and body, and change only their Implements clauses. IsDisposed will implement IModelObject.IsDisposed and still return _IsDisposed. Parent drops its interface binding and stays a plain BusResults accessor, which callers that use the concrete type rely on.

I still need to check whether IResultsQueuesAndBlocking still declares Parent. If it does, I have to add a separate implementation for it, probably typed IModelObject, the way FlowsAndSignals2 does it.

A test should confirm two things. Reading IsDisposed through an IModelObject reference should return True after Dispose. The public Parent should still return the BusResults that the object was built with.